When several copies of the small bubble-pot object exist in a scene, a copy can end up working against another instance's children instead of its own, so its body and bubble effects act on the wrong object. Each instance should set itself up against its own body and effects.

Right now Awake sets gmeObjMain by calling GameObject.Find(base.name). That returns the first active scene object with that name, not necessarily this one. The comment there assumes a renamed copy keeps later instances from matching, but any two objects that share a name, or an ordering where another one is found first, make gmeObjMain point elsewhere. Then gmeBody, found under gmeObjMain by the "Tt_Body" prefix, belongs to the wrong instance. The bubble particle lookups already search base.gameObject, so they disagree with the body lookup.

The fix is to set gmeObjMain to base.gameObject directly. It always refers to the component's own object, costs nothing, and does not depend on names. That makes the renaming trick unnecessary for this lookup, so I drop the comment that explains it. Whether other code still relies on the rename needs a look. A test should place two instances with the same name and check that each one's gmeBody is its own child.